The nested flag enum in CObjectStringManage has a typo: it is called eObjectStingManageFlag, with "String" missing its "r". Every place that sets, clears or tests the grip-ok, hold and create bits spells out this misspelled name. Searching for the enum by its intended spelling finds nothing, and the typo keeps spreading each time someone copies a call site. Please correct the name everywhere it appears in this class. Behaviour, flag values and the bit operations must stay exactly as they are. This is a readability and searchability cleanup and nothing more.

CObjectStringManage keeps its per-frame state in mFlag, a bit field. A private nested enum supplies the bit values: e_FLAG_GRIP_OK is 0x01 and e_FLAG_HOLD is 0x02, and e_FLAG_CREATE is also a member. The enum is named eObjectStingManageFlag. Each use casts a member to uint and passes it to PSTM_SET_BIT or PSTM_CLEAR_BIT, always fully qualified as CObjectStringManage.eObjectStingManageFlag.

There is no behavioural fault here. The problem is only that "Sting" sits right next to "String" in the class name, so anyone grepping for StringManageFlag misses it. Anyone who types the natural spelling also gets a compile error.

The fix is a plain rename of the enum declaration to eObjectStringManageFlag, plus every qualified reference. Inside this class those references sit in a few places. One is the mCountGripOK underflow branch, which clears GRIP_OK. Another is the ivy-drawing start, which sets CREATE just after CSoundManage.Play(SND_PC_MAKE_IVY). There is the release path, where mIdx becomes -1 and CREATE is cleared. The player-near-string branch sets GRIP_OK and, on eCrossButton, sets HOLD. Last is the string-release block, which clears HOLD, sets GRIP_OK again and restarts mCountGripOK from PROJECT_SEC_COUNT(GRIP_OK_COUNT). One option would be a using-alias or a second enum with the old name that forwards to the new one. That only keeps the typo alive, and the enum is nested and probably not used outside the class, so a clean rename is better. I still need to search the whole project for "eObjectStingManageFlag" to confirm no other file qualifies it. If any does, that file must change too or the build breaks.

Nothing else changes. The member names, their hex values, the uint casts and the order of the set/clear calls all stay the same, so the game logic compiles to the same thing. I am not touching the misspelled comments or other identifiers in this class here. The typo fixes elsewhere go in alongside this one: attenution becomes attenuation in CObjectOneUp's scale spring, and tmpX becomes keep in CObjectKiwi. That second one is a rename because the same local also holds the y coordinate. They are the same kind of cleanup and don't affect this file.

For edge cases, the main risk is a partial rename that leaves a stray reference, which the compiler will catch at once. Reflection or serialization by enum type name would be the silent risk. Since these values only feed bit macros, that seems unlikely, but a project-wide text search for the old name settles it.

A test doesn't need new cases. The existing behaviour should stay fixed: after a string is released, GRIP_OK is set and HOLD cleared. Pressing cross while GRIP_OK is set sets HOLD. Releasing the draw clears CREATE and returns false from the update. A clean build plus a quick play-through of drawing, grabbing and releasing a string confirms it.